The plug-in for a game is loaded in four places: three in GameTelemetry (starting the memory hook, starting the memory reader, and the network receive path) and the patch button on the settings form. Each copy repeats the naming convention, SetUp\Plugins\<game>_GamePlugin.dll holding <game>_GamePlugin.GamePlugin, and the copies have already picked up slightly different comments. When the convention changes, someone will update one copy and miss another. All four places should find and create a game's plug-in in exactly the same way, defined once. Each caller should keep its current error handling.

Right now StartMemoryHook, StartMemoryReader and the receive-thread setup in GameTelemetry each declare local pluginAssembly, pluginType and pluginTypeName. Each then does the same steps: Assembly.LoadFrom on the path built from Application.ExecutablePath plus "SetUp", "Plugins" and gameName + "_GamePlugin.dll", then GetType on gameName + "_GamePlugin.GamePlugin", then Activator.CreateInstance cast to IPlugin_Game. patchGameButton_Click on the form repeats the same steps with its own variable names. Its comment says it must match how GameTelemetry loads the plug-in, but nothing in the code keeps the two in step.

The fix is to put those steps in a single public static method on GameTelemetry that takes the game name and returns the IPlugin_Game. The convention gets documented once, on that method, and every call site becomes one line. I am making it static because it needs no instance state. The form can then call it through the class name without a GameTelemetry instance, and that matters because the form probably has no instance of its own. I considered a separate helper class, but GameTelemetry is where the comments already point, so the method belongs there.

Error handling has to stay exactly where it is today. The method itself catches nothing. A missing DLL makes LoadFrom throw. A missing type makes GetType return null, and CreateInstance then throws on the null. A type that does not implement the interface fails the cast. StartMemoryHook and StartMemoryReader keep their try/catch around the call, so they still log and do not start a reader. The receive path and the button handler had no try around the load, and they still have none, so any exception reaches whatever sits above them, just as it does now. The method's doc comment should say plainly that a missing file or type throws, so nobody assumes it returns null. The short comment in StartMemoryHook should then only say that failures are logged and no reader starts.

Beyond the four call sites, nothing else changes. On the form, the old comment about the convention gives way to one saying the plug-in is loaded as GameTelemetry loads it. The local variables in the three methods go away. The using directives for Reflection and IO in the form file may become unused, but that still needs a look, because the rest of that file may need them.

A test should pin down the behaviour that used to be copied around. For a name with a matching DLL in SetUp\Plugins under the executable's folder, the method returns an instance of <name>_GamePlugin.GamePlugin. For an unknown name, it throws rather than returning null. The hook and reader paths should also be checked to confirm they still log and return cleanly when the plug-in is missing.